The billing services that create RSA key pairs and certificate requests, and that check removal permission, no longer match the shared helpers they call. This file refers to key-length and signature-algorithm names in `CSRCobrancaPix` that differ from what other billing callers use. It also passes the permission message to `UAUPermissao.ValidarPermissaoSemAlerta` by `ref` rather than `out`. The file needs to compile against the current helper signatures again. Key generation must stay at 2048-bit RSA, requests must stay SHA-256 for country BR, and the permission outcome and message must be unchanged.

Right now, key generation calls `GerarParChavesPrivadaEPublica` with `RsaKeyLength.KeyLength2048`. The certificate request goes through `GerarInfoCertificadoBoletoOnline` with `SignatureAlgorithm.SHA256WithRSAEncryption` and the same key length. The removal check passes `msgRetorno` by `ref`. Other billing callers spell the key-length member differently (`Rsa2048`, `_2048`), and they are all being moved to `Length2048Bits`; they already use `SHA256`. That suggests the helper exposes one consistent set of names, and I still need to confirm that in `CSRCobrancaPix`. The permission helper probably now declares its message parameter as `out`, because every caller I'm touching that passes a message switches from `ref` to `out` together.

I'll point each reference at `Length2048Bits` and `SHA256` rather than add aliases to the enums. Aliases would keep the old spellings alive and let the next caller pick yet another name. The values should mean the same thing: 2048-bit RSA and SHA-256 with RSA. I want to check that `SHA256` really is the RSA signature variant and not a bare hash. I'm keeping `msgRetorno` initialised to `string.Empty` even though `out` no longer needs it. It's harmless, and on a failed check the helper's message still flows into `mensagemRetorno` before the method returns false.

Other files need the same edits: Bradesco, the Itaú factory, the PIX key classes, and sales costs. Some of those switch to `using static` on `UAUInfra`. The GEARQUIVOS callers move to `PermissaoAcesso.Inserir` and `Excluir`. A test should check that the generated key is 2048 bits, that the CSR subject country is BR with a SHA-256 RSA signature, and that a denied permission returns false with the helper's message passed back.